When a replacement's target type cannot be resolved, the member-replacement step should stop cleanly for that reference and leave it untouched. It should not carry on and fail later on a missing type. An unresolvable target already cancels the update, so a later crash only hides that outcome and can take down the whole run.

The method and field replacement paths both call ResolvedTargetType, then use its result right away. For methods it goes to ResolveReplacement, and for fields it gives the declaring type that is imported into the main module. Inside ResolvedTargetType, ResolveTypeDefinition can return null when the target type is not found. From what I understand, the update is already cancelled at that point. The code does not check for this, though. It goes on to ask whether originalMember.DeclaringType is a generic instance and builds a generic instance from targetType. That step, or a later use of the result by the caller, probably fails on the null.

I'll have ResolvedTargetType return null as soon as targetType is null, with a short comment saying why. Then both callers will return early when they get null. I'd rather not throw, and I'd rather not fall back to the original type, because either would confuse the cancelled-update signal. A test should cover a method replacement and a field replacement whose target type cannot be resolved. Both should leave the instruction operand unchanged, and nothing should throw, including when the original member's declaring type is generic.